Three problems need fixing. When "default server" is checked, the connection fails because the SQL Express instance name is written wrong. Running sqlmetal leaves the process handle open after its output is read. Loading a saved settings file that fails to parse leaves the file locked. The default server should connect, and resources should be released reliably.

When chkDefaultServer is checked, objSqlBuilder.DataSource is set to "localhost/sqlexpress". SQL Server names an instance as server, backslash, instance, so a forward slash is not a valid data source and the connection fails. In a C# string literal the backslash has to be escaped, so the value should become "localhost\\sqlexpress". I could use a verbatim string instead, but the escaped form keeps the style of the rest of the file. In the sqlmetal runner, the code calls objProcess.Start() and then StandardOutput.ReadToEnd(), but it never waits for the process to exit or releases it. I'll add WaitForExit() and Close() after the read. Reading to the end first avoids the deadlock you get when you wait on a process whose output pipe is full.

When settings are loaded, File.Open is followed by XmlSerializer.Deserialize. If the XML is malformed or of the wrong type, Deserialize throws before objStream.Close() runs, and the file stays locked. Moving the serializer call into a try block and closing the stream in finally fixes that. The exception still propagates to the caller. Tests should check three things: connecting with the default box checked, reopening a file after a bad load, and capturing output from a sqlmetal run.